Several field definitions build their check-constraint text from the field's terse `n` member, such as "<name><>0" for UsageWorkCode. That member is cryptic and hard to follow. These checks should read from the field's descriptive name instead, and the generated constraint text must stay exactly as it is today.

UsageWorkCode's SetFieldFromField call passes `UsageWorkCode.n + "<>0"` as its check expression. Per the comment, that value is read before the call runs, so the check becomes "<name><>0". The same `.n +` pattern appears in many definitions elsewhere, including TaxRate, TaxKubu, KeyEda, KeyBan, VehicleCategory and Capacity. The `n` member is opaque, so I'm switching these expressions to `Name`. I'm doing the sweep consistently rather than adding a helper that builds check strings, because a helper would touch every call signature for no real gain.

The key edge case is evaluation order. `Name` has to hold the column name before SetFieldFromField runs, just as `n` does now. If the two could ever differ at that point, the constraint text would change, and that needs a look. Comments that still say `.n`, like the one above this call, should probably be reworded. A test should pin down that each generated check string, such as "<name><>0" here, is byte-for-byte unchanged.